The tutorial-end test in P5TutorialEndTests has a name and comments that talk about rebuilding the "headquarters", but the step it drives taps the dock. The test's description should match what it actually exercises, so that readers and test reports aren't misled about which building the tutorial's ending rebuilds.

The test method in P5TutorialEndTests walks a player who left after the third battle back to the gacha step, then to the home port. There it taps the lit "DockButton", then "expansionButton", and lands in the ExpansionManager scene. Yet the method name says the player rebuilds the headquarters, and the comment before those taps speaks of "the lit headquarters" both starting and completing the rebuild. The steps tap the dock, so the wording is simply wrong. It was probably written against an earlier idea of which building the tutorial expands.

I'll rename the method to say "Dock" instead of "Headquarters" and reword both mentions in that comment to "dock". No assertion or tap changes. The behaviour the test pins down stays as it is: the lit dock, its popup's expand, the expansion's expand and OK, then completion and close. Nothing else refers to this test by name, so renaming it is safe. Other comments or test names elsewhere in the file may also say "headquarters" where they mean the dock. Those still need a look.